Some commands that change the Now Playing list or the library go through with no permission check at all. A client with only read access can randomize Now Playing, start playback from a parent node, or add tracks to a playlist. These commands should need the same rights as the commands they resemble.

The permission switch in the command helper maps each command to a flag. RandomizeNowPlaying and AddParentStartPlayingThis are missing from the group that returns perm.ModifyPlaylist, next to PlayLibraryNodes and RemoveMultipleFromPlaylist. AddToPlaylist is missing too, though it writes to stored playlists the way SavePlaylist does. Probably they fall through to whatever the default branch allows, which is why a read-only client can run them. I am adding each one to the group whose meaning fits: the two Now Playing actions need ModifyPlaylist, and AddToPlaylist needs ModifyLibrary like SavePlaylist. I am not giving them a new permission, so existing client configs keep working.

The read-only client test in this file already asserts that Play and PlayLibraryNodeNext are refused while GetLibraryContents is allowed. It should also assert that CanExecute is false for all three commands. The playlist integration test has to change as well. A default client should now get InvalidElevation for AddToPlaylist, and an "editor" client with Read plus ModifyLibrary should still succeed.